The sound and gameplay scripts are cluttered with redundant syntax: parentheses around return expressions and case labels in PlayerGunSounds, and fully qualified System.Runtime.InteropServices names elsewhere. We want them tidied into one consistent, readable style, with no change in behaviour.

In PlayerGunSounds, getDataSize wraps its Marshal.SizeOf call in an extra pair of parentheses. The fire and impact switch statements write their labels as case (0), case (1) and case (2). Both forms compile to exactly what the bare forms would, so dropping the parentheses is purely cosmetic. Each bullet index still dispatches to the same normal, medium or strong sound, and there is still no default branch. The file already calls Marshal unqualified, so it probably has the InteropServices using directive. I should confirm that rather than assume it.

The other scripts spell out System.Runtime.InteropServices on attributes and on Marshal. Shortening those names only compiles if each file imports the namespace. I need to check every touched file for the using directive, or add it, and make sure no local type shadows Marshal, DllImport, In or StructLayout. There is no behaviour to test beyond a clean build, and ideally a quick check that the gun sounds still play per bullet index.